The SSTP client test blocks on the fake server's task with synchronous waits (reading .Result and calling .Wait()), inside a synchronous xUnit test. This pattern can deadlock or hang under xUnit's synchronization context and is flagged by analyzers. The test should await the server task properly so it runs reliably and reports server-side exceptions cleanly.

Right now SendWritesAnSstpSendRequestAndChecksTheStatus is a void test. It starts ServeOnce, which accepts one connection, reads the request up to the blank line and answers with the given status. The test then drives SstpClient synchronously and reads the captured request through served.Result. For the 400 case it blocks on served.Wait(). ServeOnce awaits AcceptTcpClientAsync with no ConfigureAwait, so its continuation wants the captured context. If the test thread is blocked on Result or Wait under xUnit's context, that can hang. Exceptions from the server also come back wrapped in AggregateException, which makes failures harder to read.

I'll make the test an async Task and await served in both places. Inside ServeOnce I'll add ConfigureAwait(false) on the accept, so the helper doesn't depend on the caller's context. The client calls stay synchronous because Connect and Send are synchronous APIs, and Assert.Throws<IOException> around Send is unchanged. Each served task still has to be awaited after its client is disposed, so the server finishes reading before the listener stops in finally. The test keeps checking the exact request text and that a 400 status raises IOException.